ShownGoatId reads each goat through lowercase `root` and `id`, while the same class reaches pasture goats through `Root`. Goat members should go by one set of names so the class reads consistently and keeps building as the goat type settles. The mature spread and height lookups should also be assignable as whole tables.

ShownGoatId returns the id of the first entry in Goats whose root is non-null and active in the hierarchy, reading `g.root` and `.id`. A few hundred lines later, PastureGoatRoots selects `goat.Root`. I am settling on the capitalised `Root` and `Id` for goats, so ShownGoatId has to use them too. Other files are renaming tuple elements in the same pass, so I probably also need to check Goats' element type and any other callers that still use the lowercase names. The lookup logic itself stays as it is. FirstOrDefault still yields a default when nothing is active, so the `.Id` access still needs a look if Goats holds a reference type.

matureSpread and matureHeight are readonly and created empty up front. I want to assign them as whole tables instead of filling them in place, so they stop being readonly and lose their initialisers. The catch is that they are now null until something sets them. Every reader needs checking to confirm the assignment happens first or that null is handled. A test should cover ShownGoatId with an active goat and with none, and should read the mature tables both before and after they are filled.